In a mock draft, computer teams can pick a player another team has already kept, such as Penwarden, the Gridiron Ghosts' round-10 keeper. Stopping the mock also leaves its picks in the draft table. Keepers should stay off the board, and stopping should leave no mock picks behind.

Today the mock-draft test in DraftTests checks only part of the behaviour. It checks that five mock rows exist for league 1 once the snake turns back to the user, and that the user's name is in lblTeam. After btnMock is clicked again, it checks the caption reads "MOCK DRAFT", btnStartDraft is enabled and lblTeam is hidden. Nothing checks whose players the computer took, or what is left in the draft table afterwards. The fix in frmDraft will bring keepers into the draft before the pick chain starts. It will also clear the mock rows in the shared studBallerStop reset, so stop, validation failure and cancel all clean up.

The test should pin both outcomes. First, player 1040 must have no draft row in league 1 under any team other than 1. Checking dftTeamID <> 1 rather than "no row at all" lets the keeper's own entry exist, probably under team 1, the Ghosts. Second, after the stop click, the count of dftMock = 'Y' rows for league 1 must be zero. The existing UI checks should stay next to it.